When syncing bills and orders to the CMSQ NET130 system, a failure partway through a record can leave the database transaction open and uncommitted instead of undoing it. A record that was deliberately rolled back is also still reported as finished. Failed records should leave no partial writes behind. Only records whose changes were actually committed should be reported as done, so that the upstream side does not mark unsynced work as complete.

The sync loops each open a transaction per record. On the success path they commit and then append the record's id (m.UID in one place, m.RID in another) to FinishBillId. However, there is an isRollback path, and that append happens regardless of it. A record whose transaction was rolled back still ends up in the finished list. I'll guard both appends with !isRollback so FinishBillId only collects records whose work was committed. The exception handlers are the other gap. Three catch blocks log the error, and two of them also set statu to "5", but none of them rolls back. The comment in one of them says so outright: no rollback is issued. Whatever statements ran before the throw stay pending on the open transaction. Because the loop continues, the next record's work probably piles onto that same dirty transaction.

I'll call db.RollbackTransaction() in each of those catch blocks and update the comment to match. One edge case still needs a look: an exception thrown before BeginTransaction, or after CommitTransaction already ran. In that case rollback is called with nothing open, and I should check how RollbackTransaction behaves then. A test should force an exception mid-record and verify three things: nothing from that record persists, later records still commit cleanly, and a rolled-back record's id is absent from FinishBillId.